In `Recalc`, the parameter names `a_min` and `a_max` suggest a range, but the third argument is a width, not an end point. The locals `a_pos` and `a_size` also use the prefix that marks parameters. Rename these so callers and readers understand the arguments correctly, without changing behavior.

`Recalc` looks up a control by name. It returns early unless both the position and the size use the Scale type. Otherwise it writes the second argument into the position's X and the third into the size's X, then assigns both back to the control. An existing comment already warns that the third argument is a width, not an end point. That tells me the name `a_max` misleads: anyone reading it would pass an end coordinate. The locals `a_pos` and `a_size` carry the `a_` prefix even though they are not arguments, which adds to the confusion.

I'm renaming the parameters to `a_start` and `a_width` and the locals to `posValue` and `sizeValue`. Callers pass arguments by position, so probably nothing else needs to change, though named-argument call sites would still need a look. Other files get the same kind of naming cleanup. This is a pure rename, so the result for any input should stay identical, and a test only needs to confirm that X of position and size receive start and width exactly as before.